The base form-field class exposes two members under misleading names. `JoinEmulator` actually holds the field flags (/Ff), and `BuildNetwork` holds the merged field/widget dictionary produced from the dotted name. The names obscure what list box, radio, text, combo and push-button fields are doing. They should read as the field flags and the merged dictionary, with behaviour unchanged.

Each field class that uses `JoinEmulator` uses it purely as an integer bit set. `MultiSelect` masks bit 1 << 21. The radio field masks `NoToggleToOffFlag` and `RadiosInUnisonFlag`. The text field masks Multiline, Password, Comb, Scroll and SpellCheck. `BuildNetwork` is only ever assigned the result of `FormFieldHelper.ExpandDottedName(ProcessSymbol)`, once in the constructor and once when a name is reassigned. One text-field path also indexes it to set /Parent from the /AcroForm entry. Neither name says what the member is.

I'm doing a pure rename to `Flags` and `MergedDictionary`, not wrapping the bits in new helpers. The read-modify-write setters stay exactly as they are, so the bit logic and the ordering stay identical. That includes building the merged dictionary only after every key is set and calling `RebuildPath()` afterwards. The declarations on the base class and any callers elsewhere still need renaming, probably with a search across the project. Existing tests should pass untouched. It is worth a test that toggles `MultiSelect` and confirms only that bit changes in /Ff.